The rename tool only offers .epub (and license) files in the Load dialog, even though books also come as .azw3, .mobi and .pdf. Loading something that yields no metadata, such as a license file or a book that fails to read, leaves an empty row in the book list. A one-word author name gets a stray space when shortening to first or last name ("Anna " or " Smith"), which ends up in the file name. With folder creation on, a rename whose target is nested below the series folder fails because that folder is missing.

Today btnLoad_Click filters the dialog to "*.epub" plus "*.license". I want one e-book entry that covers *.epub, *.azw3, *.mobi and *.pdf, with licenses kept as a second entry. Which reader handles each extension is decided in the switch above the duplicate check. A PDF reader, readPdfMetaData, exists, but I still need to confirm that the azw3 and mobi cases are wired up. Any type without a reader should simply produce no row.

That leads to the empty rows. After the switch, every book that is not a duplicate by full path is added to lvBoooks, whether or not a reader filled it in. A license file, a failed read, or an unhandled type leaves book.FileName empty, and the item still goes into the list. The simplest signal I have is that empty FileName, so I add the book only when it is not a duplicate and FileName is not "". The duplicate loop stays as it is. The license branch after it returns early, and I leave it alone.

For author shortening, the rbFirst branch always appends " " after authorparts[0]. The rbLast branch always puts " " before the last part. Both assume at least two words. I make the space depend on authorparts.Length > 1, so "Anna Maria Smith" still becomes "Anna M.S." or "A.M. Smith", and a single word comes out unchanged. Stripping whitespace from the final file name is the other option, but it could hide separator spaces the pattern is meant to produce. Fixing it where the space is inserted is more exact.

For folder creation, the rename loop currently checks and creates Path.GetDirectoryName(oldName) plus FolderSegment(book.Series), and only then calls getNewName. If the name pattern places the file one level deeper, in a series-number folder inside the series folder, that deeper folder never exists and File.Move throws. I compute newName first and then call Directory.CreateDirectory on Path.GetDirectoryName(newName). CreateDirectory builds every missing level and does nothing if the folder already exists, so the Exists check is no longer needed, and the code no longer repeats path logic that getNewName already owns. When chkCreateFolder is off, the behaviour does not change.

Tests should cover several cases. Load a mix of epub, pdf and license files and check that no blank rows appear. Load the same file twice and check it appears once. Shorten a one-word and a three-word author with each radio button. Rename with folder creation on and a pattern using both series and series number into folders that do not exist yet, and check that the file moves and book.FileName matches the new path.